Searching the project's CLD files for a command node of a given node type skips the last command in every file. A matching command at the end of a file is never found, so results are silently incomplete. Every command, including the last, should be examined.

The search walks the files from Findex up to FCLDProject.FileCount. For each CLDFile it loops j from cmdOffset while j is less than FCLDFile.CmdCount - 1. It maps each j to a node through InpCLDFile.StartCommandNodeIndex + j and compares that node's NodeType. Because the exclusive bound is already one less than the count, the last valid index, CmdCount - 1, is never reached. A file holding a single command is never searched at all. This is a plain off-by-one. The comment next to the loop even describes the skipped last command as if it were intended, so it is misleading.

The fix is to make CmdCount itself the exclusive bound and to correct the comment. Command indices are probably zero-based relative to StartCommandNodeIndex, so StartCommandNodeIndex + CmdCount - 1 should still be a valid node for get_NodeRec. That assumption needs a check. A test should place a matching command as the final command of a file, and also as the only command in a file. It should confirm that both are found and that earlier matches still take precedence.